The tattoo shop script no longer builds. Its main file still imports iFruitAddon2 and LemonUI, which the mod does not need to ship with. It also refers to model-hash names, a config loader and Tick/Aborted handlers that nothing in the class defines. Several pieces of shop, menu and clothing state are used across the partial class but never declared. I want the mod to compile against ScriptHookVDotNet alone and keep its current behaviour: shop setup, the freemode-ped check, the hand-drawn menu, and saving permanent tattoos when the script aborts.

Right now the freemode check compares the ped's model hash against anh, ani and anj. The constructor calls BELVOBEX_LoadConfig() and wires Tick to onTick and Aborted to onAbort. The top of the file imports iFruitAddon2, LemonUI and LemonUI.Menus. Those names probably no longer resolve anywhere in the partial class, so the build stops here. Other parts of the class also read fields such as anp and aop (in the zone-tab drawing code) that have no declaration.

I'd rather point this file at what exists than bring the menu libraries back. The UI is drawn by hand through DrawUI, selectedIndex, scrollOffset and MaxVisibleItems, so the LemonUI and iFruit imports only add a dependency. The freemode check should use the _CHAR_FREEMODE_MALE, _CHAR_FREEMODE_FEMALE and _CHAR_ADDON_MALE names, though I still need to confirm those constants are defined. The constructor should call dataStore(), which builds the shops and zone lists, and hook OnTick and OnSavePermanentTattoos. Because dataStore() already does that setup, SetupTattooShop and BELVOBEX_OnComplete can have empty bodies. ProcessPendingMenu only needs to clear the pending-menu flag. IsPlayerBusy treats a dead ped or one in a vehicle as busy.

The leftover state gets declared with the short names the other files already use: the preview, loaded, pending, opened and clothes-saved flags, the shop, chair and zone-tab indices, the per-zone tattoo map, the last-saved owned list, and two readonly dictionaries for saved clothes. Their meaning goes in a comment, since the names themselves are unclear. Saving and loading must agree on one "collection|texture" value per slot, so the save routine needs the same treatment.

A test should check that the project builds without the removed assemblies. It should confirm the freemode check returns false for a null or missing ped and true for the three models. It should also confirm that aborting the script writes the owned tattoos and that reloading puts them back.